Columns switched on in Preferences or in the Custom columns dialog do not appear in grid tabs that are already open, so users must reopen markets to see them. The refresh log should also start gathering entries once it has been opened, and the Read me window should be modal, both from its menu item and at startup.

Today preferences_preferencesChanged calls loadPrefs, resizes and refreshes the tab control, and raises preferencesChanged. It never rebuilds grid columns. customColumnsMenuItem_Click shows CustomColumns with ShowDialog and does nothing afterwards. So open grids keep their old column set. I'll call a new Main routine, initOpenGrids, after each of these. It runs initGrid on every tab that has the Grid interface and a current market node, including coupon rows in TabControl2, and then resizes the table layout. It skips the poker page. Doing it centrally is better than asking each dialog's caller to find grids on its own, and it covers both entry points.

For the refresh log, refreshLogMenuItem_Click only displays tb.refreshLog. I'll set logBetsRefreshInfo to True there, because tabs keep refresh entries from the first time the log is opened. How that flag is used elsewhere probably needs a look. Read_me becomes ShowDialog both here and in the startup path.

A test should tick a column in Custom columns and check that it appears in an already open grid tab and in its coupon rows.